The horizontal-plus-vertical merged item's script does not compile: in both unlock callbacks it stores a plain PuzzleBlock into a PuzzleBlockInstance variable. That blocks the build. The callbacks should compile and unlock each affected cell's coordinate once the effect finishes.

In GamePuzzleNodeItemMergeAHV, the callbacks walk blockListH and blockListV. Each element comes out as a PuzzleBlock, but the code assigns it straight to a PuzzleBlockInstance so it can read Coord.x and Coord.y for scene.SetLock(..., false). C# does not convert a base type to a derived type on its own, so the compiler rejects this. Changing the list element type might avoid the conversion, but those lists are probably built and used elsewhere, so the change would spread further. A conversion at these two places keeps it local.

I'll use block as PuzzleBlockInstance in both loops. I expect every board block to be an instance. If one ever is not, the as conversion gives null, and the Coord access then fails with a NullReferenceException instead of an InvalidCastException. A test should fire the merged item and check that every cell along both the row and the column ends up unlocked after its callback runs.